The state dump lists each spawned enemy with an index, but that index is found by searching the spawned list for the enemy every time. If the same agent appears more than once, or equality matches a different entry, the printed index is the first match, not the enemy's real position. That makes the output misleading for anyone who uses those indices in later commands. The dump should print each enemy's actual position in the list, and the search per line should go away.

Right now `State` iterates `EnemyAllocator.Current.Spawned` with foreach and, for each agent, calls `Spawned.IndexOf(e)` to get the number it prints. That does a linear search inside a loop, so the cost grows quadratically with the number of enemies. It also returns the first matching slot, so a duplicate reference, or an `Equals` that treats two agents as equal, gives the wrong index for later entries. Indices are probably used to refer to enemies elsewhere in the harness, so they have to be positional. The direct fix is an indexed `for` loop over `Count`, reading `Spawned[i]` and printing `i`. I'm not adding a separate counter next to the foreach because the list already supports indexing. The printed fields, id, name and alive, stay exactly as they are, so anything parsing this output keeps working. A test should spawn a few enemies, including the same data ID twice, and check that the lines come out as 0, 1, 2… in list order.

While I'm in this file I'll also shorten `System.IO.Path.GetFileNameWithoutExtension` in the "asset" command to `Path.GetFileNameWithoutExtension`. That only compiles if `System.IO` is imported, or if `Path` resolves to it some other way, and doesn't clash with another `Path` type in scope. I still need to check that before relying on it. Its behaviour doesn't change.